Filling the resource combo box fails when the resource set holds any non-string resource, such as an image or icon. It should list only the string resources. Separately, the colour combo box should list the system UI colour names instead of the named web colours.

The resource combo box is filled by adding `entry.Value as string` for every entry in the resource set. For a non-string value, that adds null, and the comment says so as if it were intended. In WinForms, `Items.Add(null)` throws. Even if it did not, a null item would sit in the list and reach the later `Cast<string>()` when the preselect index is computed. I will add an item only when the value is a string. The preselect lookup still runs over the items the list ends up with, so indices stay consistent and a missing match still gives -1. A test should load a resource set that mixes strings with a non-string resource and check that only the strings appear and that the preselect resolves correctly.

The colour list reflects over `typeof(Color).GetProperties()`, so it offers the named colours such as AliceBlue. The list is meant to offer the system palette instead, so I will reflect over `SystemColors`. The existing filter on `PropertyType.FullName == "System.Drawing.Color"` still keeps only Color-typed properties, and nothing else in the method needs to change. A test should check that names like Control or WindowText are present and that named web colours are not.